The project has name-resolution problems inside the `Dorverix.CafeMessenger` namespaces. In `RecvMessageBoxControl.SelectedDelete`, the error log for a missing list item uses the awkward `DLog.DLog.ERROR` form. Logging calls, and other references such as `Drawing`, `Net` and `WM`, should resolve unambiguously to the intended types. The code should build cleanly and read consistently.

The error log in `SelectedDelete` calls `DLog.DLog.ERROR`, which means `DLog` has to be qualified by a container of the same name. Other files in this same effort hit similar lookup clashes: `Drawing.ColorUtil` inside `Dorverix.CafeMessenger.Data` is being written out as `Dorverix.Drawing.ColorUtil`, and aliases for `Net` and `WM` are being added. My reading is that the nested-namespace lookup picks the wrong symbol, probably because a nearer `Drawing` exists, or `System.Drawing` is imported here. I intend to bring `Dorverix.CafeMessenger.LogUtil` in with `using static` and write the call as `DLog.ERROR`. I am assuming `LogUtil` exposes `DLog`, and that is worth checking.

Fully qualifying every call site would also work, but the static import keeps the log lines short and matches the other file getting the same using. I still need to confirm that `Cafe.Lib.Logger` doesn't also export a `DLog` that would make the simple name ambiguous. The message text and the `continue` after it stay as they are. The real test is that the project compiles and that this path logs through the intended logger.